Every barcode row decoder describes its start and end edges with a type called H02. The name says nothing about what the type represents, which makes the decoders hard to read and maintain. Give this type a descriptive name everywhere it is used, with no change in decoding behaviour.

In this decoder, e2PVZ takes two edge objects, reads their thresholds through f() and an angle through btj(), builds bar heights, and hands both edges on to DecodeBars. Both signatures type these edges as H02, and that name hides what they are. I am renaming the type to EdgeLine. This is a type rename and nothing else, so none of the logic in the method bodies changes. In this file, only the two parameter lists of e2PVZ and DecodeBars need updating. A local alias over H02, like the ScanRow one another decoder uses, would leave the opaque name in place, so I am doing the rename at its root.

The abstract e2PVZ in the base reader and the helper cj that returns this type also need updating. So do every override, the casts and foreach loops over ArrayLists, the constructor call that builds a supplement edge, and the ScanRow alias, which has to go. There should be no test change beyond confirming that the project builds and that existing decode results stay the same, because the rename does not touch behaviour.